When a table row is moved to a new position in BlazorPlus, the local variable that holds the row it lands in front of is called `nowitem`. That name is unclear and misleading. Rename it so the name says it is the row after the target slot, which makes the move logic easier to follow. Behaviour must stay exactly the same.

In the branch that handles a move where the target is not the end of the list, the code reads `_items[to + 1]` and stores it in `nowitem`. It then uses that row's child index in `_tbody`, minus `diff`, to reposition the moved `item`. When `item.DetailCellVisible` is true, it repositions the detail row's parent the same way. `diff` becomes 1 when `to > from`, the downward case, which the Chinese comment marks. The name `nowitem` suggests the "current" item, but the value is the element right after the destination. I'll call it `nextItem`, which also matches C# camelCase.

The rename is local to this else branch, so only the declaration and its two uses in `GetChildIndex` change. The `diff` logic and the `to + 1` index stay untouched. Other changes in the wider edit probably need a separate look. No new test is needed beyond the existing move-row behaviour still passing, including the case with a visible detail cell.